When the tool relaunches itself elevated to manage its Windows service, any argument that contains spaces gets split apart, so the elevated run does not repeat the same command. Also, the error logged for a broken service registration never names the service.

Today TryRestartElevated takes the command-line arguments after the executable path and joins them with single spaces. An argument like a path containing spaces therefore becomes several tokens for the elevated process. The fix is to quote each argument before joining, using UacHelper.QuoteArgument, which the other service-relaunch helpers use as well. I keep the single-space join instead of changing the separator, because the relaunch expects one command line. QuoteArgument probably has to handle embedded quotes and trailing backslashes, and I still need to check that.

The catch for InvalidOperationException logs a message with placeholder {0} used twice, but it passes only the exception. The service name placeholder is therefore filled with the exception text, and the detail repeats it. I pass serviceName as {0} and the exception as {1}. A test should confirm that an argument containing spaces reaches the elevated process whole, and that the logged message includes the service name.